The x, y, width and height setters on BaseWidget each build the widget's prospective rectangle in a local variable named `local`. That name says nothing about what the value is. A reader has to parse the constructor arguments to see that it is the new position handed to change handlers. The variable should get a name that states its role, so the setters are easier to read and maintain. Behaviour must stay exactly the same.

Each of the four coordinate setters follows the same pattern. It constructs a Rect from the current `prcPosition` fields with one field replaced by `value`. It passes that Rect to `SendEvent`, and only afterwards writes `value` into `prcPosition`. The existing comment explains why the full rectangle is built: handlers should see every field with the new value. The variable carrying it is called `local`, which only describes its scope. What it actually holds is the widget's position as it will be once the assignment completes. I'll rename it to `newPosition` in all four setters so they stay uniform and the name agrees with the comment.

This is purely a rename inside each setter body. The Rect construction, the argument order, the call to `SendEvent` and the ordering of event-before-assignment all stay as they are. I considered folding the four bodies into a shared helper, but that would change more structure than the readability issue calls for. The name is scoped to each setter, so nothing else in the class refers to it, and no other file needs touching. No new test is really needed for a rename. Existing behaviour to keep pinned is that a handler receiving the event sees the updated field alongside the unchanged ones, while `prcPosition` still holds the old value at that moment.